The design view code carries leftovers that make it hard to read and maintain. The helper that turns a colour text box into a value, using a fallback when the box is empty, has a cryptic two-letter name, `jw`, that says nothing about what it does. The export save dialog also writes the design file extension out as a literal string instead of using the single definition the design-transfer code already provides. I want readable names and one source of truth for the extension, so the export dialog can never drift from what import expects. Behaviour must stay exactly the same.

Right now the code that builds the design parameters fills seven colour properties, SubtitleColor, TicketNumberColor, SeriesColor, FooterColor, LotCodeColor, EmptyCellBackground and CutLineColor, through `jw(box, fallback)`. That static method returns the fallback when the box text is null or whitespace and otherwise returns the trimmed text. Its German doc comment describes it well, but the name does not, so anyone reading the call sites has to jump to the definition. I'll rename it to `TextOrFallback`, which says what it does, and leave its body and the comment as they are. The method is `internal`, so other code in the assembly may call `jw` too. Before the rename I need to search the whole project for callers, and the build will catch any I miss. This matches the related clean-up where a single-letter brush helper becomes `BrushFromHex`.

The export handler sets both FileName and DefaultExt with a hard-coded ".vbdesign". `DesignTransfer.Extension` already exists for this, so I'll use it in both places. I should first confirm that its value is exactly ".vbdesign", dot included, or the default file names would change. I'm leaving the Filter string alone. It bundles a display label and a wildcard pattern, and building it from the constant would hurt readability for little gain. That does leave one spot that could drift, and I'll accept that.

None of this changes behaviour, so what tests should pin down is the existing contract. An empty or whitespace-only colour box gives the fallback, text with surrounding spaces gives the trimmed value, and the suggested export file name still ends in the extension the importer accepts.